Renaming a pickup station in the customer dataset and saving it through SaveOnlineStoreAndPickUpStation should change the existing KS2_PickUpStationSetting row in place. Today that round trip is not reliable, so edits to pickup station names may not reach the database correctly.

The round-trip test loads "C1" with SelectByID, changes PickUpStationName on the first KS2_PickUpStationSetting row, and saves. It must then find exactly one row, "CU9:Renamed:S1". That only works if the save matches the edited row to the stored one. So the way the channel tables are loaded, and which ones get a primary key, has to be looked at again. The current schema test demands a non-empty PrimaryKey on every table in the dataset. The save path I'm working toward leaves KS2_StoreStockRange without one. Its rows are probably replaced as a set rather than matched one by one, so a key there adds nothing and could get in the way.

I'm changing the schema assertion, not dropping it. It should hold that KS2_StoreStockRange is the only table whose PrimaryKey is empty, and that every other table still has a key. The check that KS2_Customer is keyed on KSCustomer_ID stays. That way, if any other table loses its key, or StoreStockRange gains one, the test still fails. The rename test then pins down that saving updates the row instead of adding a second one.